The channel info page has nowhere on the channel model to keep the tune event detail id or the channel's top artists and top tracks, so that data can't be bound or refreshed. Channels should carry them, notify the UI when they change, and let the page release the lists when it is done.

Today the channel model exposes bindable properties that use a private backing field, an internal setter, an early return when the value is unchanged, and a call to NotifyPropertyChanged. It has nothing for the info page's extra data. I will add TuneEventDetailId as a string and TopArtists and TopTracks as PaginatedList, all following that same pattern. The setters stay internal so that only the data layer fills them in. For the lists I compare with Equals rather than ==, which probably comes down to reference equality unless PaginatedList overrides it. That means reassigning the same instance raises no notification.

The lists can be large, and they only matter while the page is open. So I am adding a public ClearTopLists that sets both to null, which lets a page hand them back when it goes away. Bindings have to cope with null. Tests should check that each setter raises PropertyChanged once for a new value and not at all for the same value. They should also check that ClearTopLists nulls both lists and notifies for each. Whatever fills these properties and the info page bindings still need a look.